In the image grab service, the local variable holding the encrypted output stream is named with the truncated abbreviation `crypStream` when thumbnails and tiles are saved as .bic files. The name should read clearly and match the naming used elsewhere, so the code is easier to read and search.

When `GrabInfo.UseBic` is set, the service opens a stream through `CryptoStreamHelper.CreateFile` with `CryptoTransform.Instance` and writes the JPEG into it with `WicSaveToJpegStream`. This happens in two places: once for "thumbnail.bic" and once for each "{Row}-{CamIndex}-{Col}.bic" tile. Both name the local `crypStream`, which is a clipped, inconsistent spelling. I am renaming it to `cryptoStream` in both using blocks. The variable is local to each block, so nothing outside those scopes refers to it, and behaviour, file names and the non-bic branches stay the same.

I am not pulling the two save paths into a shared helper, although they repeat the same pattern. That would be a structural change, and this one is only about naming. Other files that probably use the same abbreviation still need a look so the spelling is consistent across the project. No new test is needed. A build, plus the existing tests for saving .bic output if there are any, is enough to show nothing changed.